The audit-logging code in the data classes writes the action type of every audit log entry as a bare number. The Order_emp class uses 2 in its delete paths, and its save paths pick between 1, 2 and 3. Nothing at those points says which number is an insert, a delete or an update. Readers have to guess, and a wrong digit would silently mislabel audit history. I want these assignments to name the action they record, using the audit actions type, across Order_emp and the similar data classes. The values written to the database must stay exactly the same.

Today every audit block in this class follows the same pattern. It looks up the audit action row for a table and column with auditAction.GetRecord, builds a ClsAudit_logs, and sets log_act_type to a literal. In the two delete-style sections, each of the five columns (Emp_id, Order_id, col1, col2, col3) gets log_act_type = 2 and an empty log_new_value. In the two save sections, the type depends on comparisons. If the df_ value for the column is "0" (or empty, for the string column col3), the type is 2. Otherwise it is 1 when the old value was "0" or empty, and 3 when it was not.

The problem is readability and the risk of mistakes, not wrong behaviour. The same three digits are repeated across roughly twenty blocks in this file, and the same shape appears in the Relocation, ship_items and rel_item classes. Matching the branches against the intent, 1 means Insert, 2 means Delete and 3 means Update. That knowledge lives only in the reader's head. A typo such as a 3 in a delete branch would compile and quietly corrupt the meaning of the audit trail.

I will point each assignment at ClsAudit_actions.Action_Types.Insert, .Delete and .Update. That places the meaning next to the audit action class the code already queries. I prefer this over local constants in each data class, because several classes share the same pattern and each would otherwise carry its own copy of the mapping. I also prefer it over a helper that computes the type from old and new values, which would change control flow. I am deliberately leaving the branching itself alone, including the slightly surprising rule that a "0" df_ value counts as Delete. This pass is a naming change and must not alter which action gets recorded.

Assigning these members directly to log_act_type only compiles if the types line up. Either log_act_type is declared as the Action_Types type, or Action_Types holds integer constants. I still need to check how ClsAudit_logs declares the field and how it is written to and read from the database. If it becomes an enum, the underlying values must be exactly Insert = 1, Delete = 2, Update = 3. Existing audit rows store those numbers, and any reports or queries filtering on them have to keep working. Any code that reads log_act_type back and compares it with 1, 2 or 3 probably needs the same treatment.

The change has to reach every generated-style data class with this audit pattern, not just Order_emp. The Relocation, ship_items and rel_item classes get the same edits, and I should search the project for any remaining literal assignments to log_act_type so none are left behind. The indentation and brace styles differ between files. The edits must not disturb the surrounding else blocks, especially the compact one-line forms in ship_items and rel_item.

A test should pin down the persisted values rather than the names. Saving an Order_emp where a column goes from 0 to a non-zero value should log type 1. Changing a non-zero value to another non-zero value should log 3. The delete path should log 2 for each column with an empty new value. For col3, the empty-string and null cases should follow the same Insert, Update and Delete split as before. A simple assertion that the Action_Types members convert to 1, 2 and 3 would catch anyone reordering them later.